On devices whose system locale uses a comma as the decimal separator, the game's data tables misread decimal values such as gold rates, which probably come in with a dot. The values are wrong or loading fails. Table numbers should parse the same way whatever the device locale.

Right now the table loader in JDict reads WinGoldRate and LoseGoldRate with Convert.ToSingle and no format provider. That means it uses the current thread culture. The table data is probably authored with a dot as the decimal separator. Under a culture such as German or French, the dot is not taken as a decimal point, so a value like "1.5" can come back as 15 or throw a FormatException. That explains why the bug depends on the locale.

The fix I want is to pass CultureInfo.InvariantCulture to these calls, which needs the System.Globalization using. I would rather do that than force the thread culture globally at startup, because changing the culture could affect UI formatting elsewhere. The same pattern shows up in many other dictionary loaders, including reward rates, guild gold rate, skill cooltime, shop price, tutorial coords, item effects, dungeon rates, monster stats and float.Parse for Scale. Those all need the same treatment, and the remaining loaders still need a look. The integer conversions with Convert.ToInt16 and ToByte don't involve a decimal separator, so I'm leaving them as they are. A test should load rows such as "0.25" under a comma-decimal culture and check that the value comes back as 0.25.